The HTML render context's internal methods carry opaque one- or two-letter names such as R, GO and a. That makes the container code hard to read and review. The methods should be callable under names that say what they do, with unchanged output.

In this container, AppendTable first calls context.R to flush pending markup into the buffer, then copies the table writer's output, then calls GO. AddTable calls R on GetBuffer() and then context.a with position, column and row sizes, style and anchor. The names say nothing, and the comment about bytes copied "between R and GO" only helps someone who already knows them. R writes the delayed group headers and then the pending markup, so I'll call it WritePending. Going by the call sites, a starts a table and GO closes one, so StartTable and CloseTable fit.

This is a pure rename, so the order of calls must stay exactly as it is. The context class and every other caller must be renamed in the same step, for example the column layout and section appender code that call R, GT and GU. The overloaded a names also need untangling into OpenDecoration, OpenCell and StartTable. I'll check each one against its parameter list so no call gets bound to the wrong overload. The comment in AppendTable should be updated to the new names too. A byte-for-byte comparison of rendered HTML before and after is the right test.